Public members carry misspelled names: the level's experience property is spelled Experiance, and the time-formatting extension is ToTomeString. They read as typos to anyone calling them. Rename them to the correct spellings everywhere they are used, with no change in game behaviour.

In EndGame, the end-of-level screen fills ExpValue from Level.Experiance. That name is a typo for "experience". The same misspelling runs through LevelBehaviour: the property declaration, the Stars calculation, and both comparisons and the AddResult call in SaveResult. The timer text in CubeBehaviour calls TimeSpanExtension.ToTomeString, which is probably meant to be ToTimeString. A rename of a public member breaks every caller that is not updated, so the declaration and all references have to move together. Keeping a misspelled alias next to the new name would only keep the typo alive, so I'm renaming outright.

Beyond EndGame, LevelBehaviour and CubeBehaviour, the extension method's declaration needs renaming, and GameTests needs its uses of game.Experiance and ToTomeString updated. I still need to search the rest of the project for stragglers, such as scene or inspector references that go by name, though C# properties rarely surface that way. Behaviour should not change: the stars math, the save logic and the "GameTime" PlayerPrefs key are untouched. The existing tests already pin down the results check, the ExpValue and TimesValue texts, and the TimerButton label, so they only need the new names and should pass as they did before.